The simulated player can tap any active, interactable button under the canvas, including buttons hidden behind an open dialog. A real player cannot do that. Taps should only reach the topmost covering dialog's buttons while one is up, so that scripted play tests behave like a real device.

Today Clickable gathers every Button under Scene.Canvas that is active, enabled and interactable. Screen reports these as clickable, and clicks resolve against them. When a dialog such as WeaponUnlock or Rating sits over the Game panel, the game's own buttons (HitArea, for one) still count as reachable. A test could tap through a popup and pass even though no player could.

My plan is to have the scene builder keep a list, Scene.Modals, of the dialogs that cover the screen. Clickable then finds the last transform in the canvas hierarchy that belongs to one of them. I use the last in hierarchy order rather than the list's order because hierarchy order is what draws on top. That is also why the confirm dialog gets moved to last sibling. If no modal is active, the search root falls back to the canvas. One edge case: GetComponentsInChildren on the canvas returns only active transforms by default, so hidden dialogs are skipped. A test should check that while WeaponUnlock is up only its buttons are listed, and that clicking Use then leads to Rating.